In MQMessageConsumer.deadLetter(MQJMSMessage,int), a failure while moving a poisoned message to the dead-letter queue leaves MQ queue handles open. The error is rethrown to the caller, but the dead-letter queue and reply queue opened earlier in the method are never closed. Repeated failures can therefore pile up open handles on the queue manager connection. Whether the failure is an MQ error (rethrown as MQJMS1079) or a JMS error, both queue handles should be released before the exception reaches the caller. A failed close must not hide the original exception.

Today deadLetter opens deadLetterQueue and possibly replyQueue, then does its work. On an MQ failure it tries a backout, wraps mqFailure as MQJMS1079 and throws. The comment there says outright that the close and commit are skipped and the handles stay open. The separate JMS failure path works the same way: it backs out, traces the catch, then rethrows jmsFailure without closing anything. The normal closes only run on the success path, so any exception leaks the handles.

My fix is to close both queues on each failure path, after the backout attempt and before the exception is built or rethrown. A finally block would be tidier. But the success path already closes the queues and then commits, and I don't want to double-close or reorder the commit. So I'm keeping the closes local to the two catch paths, which keeps the success path's behaviour exactly as it is.

Each close gets a null check, because either queue may not have been opened when the failure happened; replyQueue in particular is probably only opened in some cases. Each close is also in its own try catching com.ibm.mq.MQException, and that exception is dropped, so a failing deadLetterQueue close doesn't prevent the replyQueue close or replace the original error. The comment about handles staying open has to be updated to match. A test should force an MQException and then a JMSException inside deadLetter and check three things: both handles are closed, a close failure still leaves MQJMS1079 or the original JMSException as what's thrown, and a null replyQueue causes no error.